Button click sounds across the UI, including the pause panel's Continue and Home buttons, are played by passing the bare number 14024 to PlayUIAudio. It is hard to tell what that number means, and a change to the sound ID means finding every copy. Click sounds should refer to a named audio type.

The pause panel's ContinueButtonHandler and HomeButtonButtonHandler call OpenAllAudioSource and then PlayUIAudio(14024). The same literal appears in many other click handlers: clothes icons, titles, item buying, sign-in, gold box and others. The number says nothing about itself, and any change to the click sound has to touch every copy. I will use (int)AudioTypeEnum.UIBotton, since PlayUIAudio takes an int. That enum member probably already maps to 14024; I still need to check its value, or the click sound changes silently. I keep the name as spelled. Renaming it would mean changing every reference, and that work is separate.

Nothing else in the handlers changes. The order of calls stays the same: audio sources first, then the sound, then hiding the popup or resetting timeScale. I will replace the literal in every handler I can find, including the ones not in this file. A test, or at least a check, should confirm that the enum value equals 14024 and that pressing Continue and Home still plays the usual click.